Several test classes each build their own game by hand: a GameBase, its menus, a resource bank with custom loaders, a single player, and in some cases a loaded campaign level. These copies have drifted apart. The tests should share one common game setup so that each test states only what is special about it.

In this test file, MakePlayer currently builds a GameBase from scratch. It creates GameModifiers and a MenuList, builds a ResourceBank pointing at the assets folder with a GibStyleLoader, creates "Ann" as a PlayerInfo, sets up GamePlayers, initializes the player and creates the "LevelLoaded" EventSystem. PlayTests.MakeGame already does almost the same thing, but it does not set game.menus. So I first make MakeGame create the MenuList as well. After that, MakePlayer can keep only its EventSystem line and return PlayTests.MakeGame(pc, local).Players[0]. Once the setup moves, the System.IO and DortaZa.Drawing imports here are no longer used and can go.

The boss and composite-enemy tests follow the same path. For them I widen PlayFirstLevel into an internal LoadLevel with an optional level id. It also assigns game.physics and seeds EnemyHiveMind.Random. One point needs a check: the order of EventSystem creation against MakeGame in this file differs from LoadLevel, so I should confirm that nothing in MakeGame depends on EventSystem.Instance. The existing theories should pass unchanged.